When a new line is added to an offer in the new-offer page, the next sequence number is sometimes not assigned, or ends up on whatever row the grid is currently editing rather than on the line being added. The method already receives that line as its argument but ignores it. The sequence number should go to the line passed in. The numbering rules stay as they are: 10 for an empty offer, otherwise the highest number plus 10.

Right now TeklifSiraDuzelt takes an object? model and never reads it. Its condition checks whether TeklifDetDataSource is empty or whether TeklifGrid?.GetEditContext().Model is a VerilenTeklifDetayResultModel with saktrecno 0. Each branch then writes ssirano through a cast of that same edit-context model using the null-forgiving operator. So the routine depends on the grid being in an edit state at the moment it runs. It probably gets called from a new-row or init hook where the model is handed over before the edit context reflects it. In that case the number lands on the wrong row, or the cast yields null and the assignment throws.

My fix is to pattern-match the parameter itself as VerilenTeklifDetayResultModel satir and write to satir.ssirano. I keep the original gating: satir is numbered when the data source is empty or when its saktrecno is 0. A non-matching or null model now simply does nothing, where before it could throw. I keep the existing ladder of thresholds unchanged. It computes the maximum ssirano, gives 10 when that is 0, and adds 10 while it is below 1000000. At 1000000 or above it leaves the line alone. I could collapse the ladder, but that falls outside this fix.

One thing still needs a look. Max on an empty TeklifDetDataSource throws if ssirano is a non-nullable number, and the emptiness check routes straight into that call. I'll also check that every caller passes the new row and not something else. A test should pass a fresh model with existing lines at 30 and expect 40, pass one into an empty source, and pass a non-model object to confirm nothing happens.